Two game flows cannot be checked or relied on today. First, paying on an SDK platform such as 9377 should ask the center for an order id, sending the role's id and name. Only then should it open the SDK's pay screen with the amounts and that order id. Second, a skill effect such as a role's jump should appear at the role's current show point in the scene's "Thing" container. It should stay for its configured life and then go back to a shared pool for reuse. Both need tests, and the game must provide the pool.

I want both behaviours pinned down by tests in the existing Tests class, which already drives the game through `player.StepUntil`. For payment, the flow should do a round trip before the SDK is involved. `SDKInterface.Instance.Pay(1000, 100)` on the D9377 platform should first call the center's pay callback to get an order id. It should pass `r=9377`, `getOrderId=1`, the role id and the role name. Once the center answers, the SDK pay call should receive the two amounts, `ServerConfig.sign|ServerConfig.market`, and an order id starting with `9377_<roleId>_`. The simplest thing I can observe from a test is the console output, so I redirect `Console.Out` to a `StringWriter` and wait for that detail line.

The payment test changes global state: `SDKPlatform.CUR_PLATFORM`, the shared `PlayerData` role's `roleId` and `nickname`, and stdout. All of these must be restored in a `finally`, or later tests will see a 9377 platform and a fake role. The nickname "S1 Payer" contains a space, and I don't want the test tied to how the request encodes it. So I only assert `&roleID=5150&roleName=S1` and let the rest vary. The order id's suffix after `9377_5150_` is whatever the center returns, so the test checks the prefix only. It waits up to 10 steps for the detail line, since the order request is asynchronous.

For effects, `EffectManager.getInstance().playActionEffect(role, "u1_jump", 0, 0, 0, role)` is what a role's jump asks for. The effect should be created under `ContainerUtil.getConainer("Thing")`, named after its path, active, and placed at `role.currentShowPoint`. Its config row gives `time = 15`. If 15 frames at 1/30 s holds, the effect should switch off soon after, so the test allows 3 steps. It should then end up parented to the "pool" container rather than being destroyed. `EffectConfigData.getEffectConfig` for an unknown name should return null rather than throw.

The effect code reads its config through Lua getters (`getConfigInLua`, `getConfigInLuaInt`, `getConfigInLuaContain`) and through `Lua_ThingTableGen`. I'm not sure the Lua main script the tests load defines these. So the test runs a small chunk that defines them only when they are nil. It also installs a `u1_jump` row into the `effect` module, creating that module if `require` fails. This keeps the test from depending on which main script is in place. The role is a bare `RolePlayer` with its own `RoleData` (no shadow, fixed position), and `role.stop()` in `finally` cleans it up.

The pool has to exist before anything is returned to it. I'd rather create it once at startup than lazily. `GameStart.Start` will create a `GameObject` named "pool" right after `BuildSceneUtil.buildScene()`, and `U3dLoadParam` parks returned models there. Whatever loads and returns effects probably needs to look up that container and reactivate pooled objects on the next play. I still need to check that the pool is found by name and never confused with the Thing container.

The background resource writer in `UpdateResourceBackground` starts a thread at lowest priority. As a foreground thread it can probably keep the process alive after tests or the game finish. Marking it `IsBackground = true` before `Start` lets the process exit without changing what it writes. Payment may also need work in the SDK interface and center request code. I will check those against what the test expects rather than assume they already behave this way.